Step 2 (Download) misbehaves when it runs on its background worker. The worker reads and writes the window's controls (the folder box, the HD checkbox, the status label) directly. That throws when cross-thread checks are on, as under a debugger. Running Step 1 again during a download also adds links to the list being walked, which breaks the loop. Blank lines in the pasted links become bogus entries. Step 2 should download every link, including ones added mid-run, from any thread, and blank lines should be ignored.

Today backgroundWorker1_DoWork walks `list` with a foreach. It reads kryptonTextBox2.Text and kryptonCheckBox1.Checked on every item and sets status.Text before each download, all from the worker thread. Those controls belong to the window's thread, so with Control.CheckForIllegalCrossThreadCalls set the first touch throws. Step 1 appends to the same `list` while Step 2 runs, so the foreach enumerator throws on the next MoveNext.

I will read the folder and the HD flag once, through a single Invoke at the start. They only feed the output path and the quality choice, so a snapshot is fine, and it avoids marshalling for every item. The status update also goes through Invoke. Locking the list or copying it up front would be the other options. A copy would silently skip links added mid-run, and the point is to download them too. So I iterate by index against a live `list.Count`, which picks up appends. It is only safe because Step 1 appends and never removes. Elsewhere, Step 1's loop should skip blank or whitespace-only lines instead of turning them into "http://" entries.

There is one more entry point. kryptonButtonadd_Click counts existing output files even while a download is running. While kryptonButton2 does not read "Step 2: Download", I will hand the click to kryptonButton1_Click and return. I still need to check that this handler does the right thing in that state. A test should run DoWork on a separate thread with cross-thread checks on and pump events until it finishes. It should add a second link from the status label's TextChanged, and assert that both entries end "Downloaded" with two files in the folder. That needs same-name files kept apart, which the downloader's numbering covers.